The CalcGeometry3D partial class and a few neighbouring classes carry a number of geometry and logging helpers that nothing in the quantity-calculation flow seems to use any more. Among them are the element-solid cache and its ExtraSolid accessor, GetSolids, IsSameSolid, the face-edge extractors, MoveBasicsSolid, SolidBoolErrorLog, GetBoundingBoxMaxMin and the ImportCAD command. They make the class harder to read and keep quirky behaviour around that could be picked up by accident. Please remove the unused members so that only code still in use remains. What the rest of the add-in calculates must not change.

CalcGeometry3D is split over several partial files, and over time it has collected helpers that overlap with newer ones. ExtraSolid reads an element's geometry, unions its solids through Intersect.GetUnionSolid, and caches the result in the shared colElementSolid dictionary under the element's integer id. That cache is never refreshed, so an edited element keeps returning its old solid until someone clears the dictionary. GetSolids and GetSolidsFromGeometryObject gather solids recursively. They keep any solid that has faces and whose absolute volume is at least 0.000001. They try to rebuild negative-volume solids through IsStretchSolid and CreateBlendGeometry, and they grow the array with ReDim Preserve. IsSameSolid compares two solids only by GetHashCode. ExtraSolid1 sits next to these and is the one I mean to keep.

The reason to act is maintenance, not a bug report. These members look like ready-made entry points, but each carries a trap. The cache goes stale. IsSameSolid is identity by hash. GetSolidsFromGeometryObject keeps a negative solid as it is when the blend fails. GetFaceEdgesToCurveArray and GetFaceEdgesToLineArc stop after the first edge loop that yields curves, and the second one also drops curve types it does not list. MoveBasicsSolid has an odd default direction of (1,1,2) and hands back the same instance when the length is 0. Anyone who picks one of these up inherits that behaviour without knowing it.

I could fix each helper one by one: invalidate the cache, compare solids geometrically, walk every edge loop. But if nothing calls them, fixing them only keeps more dead code alive. So I remove them outright, along with the state that only they use. That state is the colElementSolid dictionary and, probably, the PRECISION constant. It also covers GetSolidsFaces, SolidBoolErrorLog in CalcLogClass, GetBoundingBoxMaxMin, and the ImportCADClass external command. The neighbours stay as they are: GetSolidFaces, ExtraSolid1, GetSolidSideFaceArray, the CalcLogClass error helpers, and the link-management command.

Before deleting anything I search the whole solution for each name. ExtraSolid1 and the other remaining helpers matter most, because they may call GetSolidsFromGeometryObject or use colElementSolid or PRECISION. If any of them does, that member has to stay, or the caller has to switch to an equivalent, and I still need to check this. Callers through reflection or late binding also need a look. That includes any code that sets or clears colElementSolid at the start or end of a continuous calculation, which would stop compiling once the field is gone.

ImportCADClass needs extra care, because Revit reaches it through add-in registration and ribbon setup, not through a direct call. The manifest or the code that builds the ribbon may still name the class. If so, that entry has to be removed too, or Revit will report a missing command when the button is pressed. The comment on the class says it needs no licence key, and I leave that area untouched apart from dropping the class.

For verification, the solution must build with no unresolved references, and the add-in must load in Revit with no broken ribbon entries. A quantity run on a sample project should give the same totals and the same error-component list as before. That shows the paths still in use did not depend on the removed cache or on the removed solid collection. If there are unit tests around ExtraSolid1 or GetSolidFaces, they should pass unchanged.